Calling CancelLoading on the image control stops the load, but IsLoading can stay true afterwards. The cancelled load's cleanup finds it no longer owns the token source, so nothing resets the flag. Bindings such as spinners stay visible indefinitely. After cancellation, IsLoading should read false.

Right now CancelLoading takes _loadingLock, cancels _loadingCts and sets it to null. It does not touch IsLoading. The cancelled LoadImageAsync's finally block only updates IsLoading when _loadingCts is still its own. After CancelLoading it is null, so the finally block leaves IsLoading alone. A plain cancel with no newer load therefore leaves IsLoading stuck at true. I could make the finally block clear the flag on cancellation instead. But then a cancelled older load could set IsLoading to false after a newer load had set it to true. The ownership check exists to prevent exactly that race.

So CancelLoading itself should clear the flag, inside the lock, and only when _loadingCts is non-null. A cancel while idle then does nothing. The doc comment needs updating to match. The behavior class in the other namespace has the same CancelLoading shape and needs the same fix. Its detach path should also null _loadingCts, so a load still in flight does not treat itself as the owner. A test should start a load, cancel it, and assert IsLoading is false afterwards. A second test should cancel, start a new load, let the old load finish, and assert that IsLoading stays true for the new load.